The rule for a table's minimum bet is written out three times in the bet amount button. The stake itself counts as the minimum at Show, Texas Poker and Show all-in, and every other game uses five times the stake. The credit note, the play action and the play-with-friends action each keep their own copy of that rule. The three must always agree, or a player could see one credit requirement and then be checked against another. I want the rule kept in one place so the three can't drift apart. Behaviour should stay exactly as it is.

Right now the credit-note code, onPlay and onPlayWithFriends each start minBet at betAmount. Each one multiplies it by 5 when GlobalVariables.gameType is none of Show, TexasPoker or Show_AllIns. The note's comment says it must match onPlay, and onPlayWithFriends says it uses the stake "as onPlay computes it". So the agreement depends on three copies staying identical by hand. Anyone who adds a game type or changes the multiplier would have to find all three.

I'll move the calculation into one private method, MinBet, that returns the figure. The credit note, onPlay and onPlayWithFriends will all call it. onPlayWithFriends then assigns GlobalVariables.MinBetAmount directly from it. I'm choosing a method over a cached field because gameType is a global and may change between when the button is set up and when it is pressed. A method reads it fresh each time, exactly as the inline code does today. The method gets a short doc comment naming the two cases, and the comments at the call sites get reworded so they point at the shared rule and don't describe a copy.

The result has to stay the same. The note still shows minBet * NumberOfHands, with NumberOfHands still set to 15 where it was. onPlay's VIP and credit checks keep using the same minBet. Since nothing else in the file changes, the main thing to check is that the conditions carry over exactly. A test should pin down that MinBet returns betAmount for Show, TexasPoker and Show_AllIns, and betAmount * 5 for any other game type. It should also check that onPlayWithFriends stores that same value in MinBetAmount.